When the system locale uses a comma as the decimal separator, leaderboard times come out wrong. A downloaded score such as "125.4567" is read with the current culture, so the time shown for a player no longer reads 2:5:456. The leaderboard should parse and format scores the same way in every locale, so players everywhere see correct times.

Right now CreateLeaderBoard turns each downloaded score string into a float with float.Parse and no format provider, so the current culture decides how it is read. On a comma-decimal locale, "125.4567" is not read as 125.4567. It is probably read with the dot treated as a group separator, or it throws. ConvertTime has the same problem in the other direction. It calls input.ToString(), checks for a '.', and splits on '.' to get the fraction digits. Under a comma culture there is no dot in that text, so milli stays "0". The fix is to pass CultureInfo.InvariantCulture to both the parse and the two ToString calls. Swapping the split character to match the culture would also work, but that leaves the parse wrong and ties the output to the locale.

A Color-parsing helper in Controls has the same pattern, so I'll give it the invariant culture too. For the test, I'll set CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator. Then I'll rebuild the board and check that the titles are still "2:5:456" and "1:1:5", and restore the original culture in a finally block.